The Gaming view model no longer builds against the current packages. Its imports and attributes still point at old locations: an unused Storybook import, the PrePacks API under the Enterprise namespace, an unused alias for PromotionLabelViewModel, and a tracking attribute under the Marketing namespace. These need to match where the code now lives so the project compiles again, with no change to behaviour or tracking.

Right now the view model imports the PrePacks API from ALVITIA.Betting.Api.Enterprise.PrePacks. It also marks DisplayGroupId with Marketing.EventTracker.Xamarin.TrackProperty("DisplayGroupId"). If those namespaces have moved, the file can't resolve them, and the fix is to point at where they now are. The PrePacks types appear to sit under ALVITIA.Betting.Api.SameGameParlay.PrePacks now, and the tracker attribute under FendeFen.EventTracker.Xamarin. I'll keep the fully qualified form on the attribute rather than adding a using. A using for the tracker namespace could pull in names that clash with our own types. The qualified name also keeps the attribute's origin clear at the point where it's used. The "DisplayGroupId" argument stays exactly as it is, so the tracked property name doesn't change.

I'm also dropping the Storybook using and the PromotionLabelViewModel alias. As far as I can tell nothing in the file uses them, though I need to confirm there are no remaining references to PromotionLabelViewModel before removing the alias. Other files are being adjusted in the same sweep: an added import for promotion views, a BuildLeagueListMember call site that now passes extra arguments, and an OfferSubcategory alias to settle an ambiguity. So I should check that nothing here also becomes ambiguous once the PrePacks namespace moves. A clean build is the main test. Beyond that, it's worth confirming that the DisplayGroupId tracking still fires under the same key.